The column setup in the channels table view is hard to read and review. Each column definition first copies its argument into a numbered local and parks the width, and sometimes the column type, in throwaway locals before the actual call. Null arguments also carry explicit string casts. Small edits here mean wading through noise, and a wrong number is easy to miss. Please rewrite the column definitions so each one reads as a single plain call chain. The grid must behave exactly as it does now: same columns, order, captions, widths, formatting, sorting, alignment and visibility rules.

Today every delegate passed to AddColumn starts by assigning c to a local such as gridViewBinder3 or gridViewBinder11. It then declares width2, width3 and so on, and for the image and boolean columns a columnType local as well, before calling NewColumn or NewTextColumn on that alias. The numbering is also out of order: the data source column uses gridViewBinder13 and width12, and the audio source column after it uses gridViewBinder12 and width11. Why it is numbered this way is unclear, and it does not matter, because none of these locals are read again. Several FormatWith calls pass (string)null, and the image column passes (string)null as its caption too. The meaning is in the chained calls, and the locals only hide it.

I will call c.NewColumn or c.NewTextColumn directly, with the literal widths inline: 30 for the image column, 200 for the text-like columns, 75 for Id and IsEnabled, and 100 for Port. The enum values GridColumnType.ImageType and GridColumnType.Boolean go straight in as arguments. Each chain stays the same length and keeps its calls in the same order: FormatWith, CompareWith with the same comparer and ColumnSortMode, AlignText, SetFixedWidth, Search(false), and the Do callbacks that set Visible. I want the cleanup to be purely about shape, so I keep every explanatory comment next to the return it describes. That includes the notes on ServerTitle sorting by value, on the natural comparer for Host, on right-aligned ports, and on the audio column always being visible.

I will not restructure this into a helper or a table of column specs, even though the repeated 200-wide, resource-formatted, display-text-sorted pattern invites it. The per-column differences are small but real: NewColumn against NewTextColumn, Value against DisplayText sorting, and different visibility rules. Folding them together would turn a readability fix into a behavioral risk. The other view models being tidied alongside this take the same approach. They drop redundant casts and temporaries but keep the logic as written.

The one thing that needs care is dropping the casts on null. A bare null resolves the same way as (string)null only if no other overload competes for that argument position. I still need to look at the FormatWith overloads and at the NewColumn overload that takes a GridColumnType, caption, width and selector. If a second overload accepts a different reference type in the same position, the bare null either becomes ambiguous and fails to compile, or it silently binds elsewhere. In that case the cast has to stay. The compiler will flag ambiguity, but not a quiet rebinding to a different overload, so I will check the overload set by hand.

Nothing outside this method should need to change. No signatures, names or public members move. The RowStyle hookup after the column chain stays where it is, with its comment about greying out disabled channels.

A test should pin the resulting grid layout rather than the source form. It should check the column count and order, each caption and width, and that the image column is fixed-width and excluded from search. It should check the formatter on the Id, IsEnabled, Organization, ReplicationSource, DataSource and AudioSource columns, and the sort mode and comparer per column. It should also cover the visibility outcomes: the device column hidden in organization mode, Server, Replication and ExternalData columns following their features, and the audio source column always shown.